The slot sensor test script no longer builds against the current hardware-test support library. It asks for italic text in its report through a font-style name that the library's HTMLFontStyles set apparently no longer offers, so compilation fails and the test cannot run at all. Other scripts that moved onto the newer library APIs are probably affected in the same way. The script should build again and keep producing the same report: the bold-and-italic notes about removing slide holders, and the italic key explaining '-' and 'X', written to both the summary and the detailed log.

In the report setup, the script builds its notes with HTLS.FormatHTMLFontStyle. The two slide-holder notes are first made bold and then wrapped in italics. The key and the two lines explaining a stray 'X' in AllEmpty or a stray '-' in AllFilled are made italic only. All five italic calls pass HWTestLibSupport.HTMLFontStyles.Italic. The support library's enum probably names that member Italics now. That member is the only thing stopping this block from compiling. The other scripts being moved to the new library, such as the load-complete position script that swaps E_Register for the Lexicon positions, point to a library-wide update and not a problem in this script alone.

I am renaming the member at every call site, five in this block. I considered adding an Italic alias to the enum in the library. I rejected it because this script is a consumer of the library, and the other scripts are being moved to the library's new names, not the other way round. An alias would leave two names for one style and hide the drift. I am not changing the message text, the order of the calls, or which lines go to WriteSummaryLine and which go to WriteLine, because the report should come out the same. The nested case, bold formatting inside italic formatting, still applies both styles as before. Before I finish, I need to search this script and the rest of the project for any other uses of HTMLFontStyles.Italic I may have missed.

For testing, the first check is simply that the script compiles against the updated library. After that, I want the generated report to be compared with an earlier one. It should show the same italic markup around the key and the explanatory lines, and the slide-holder notes should still be both bold and italic, in both the summary and the log.